The world-tile rendering code calls each tile's SpriteRenderer `parentSr`. The name is misleading. The renderer sits on the tile GameObject itself, and that tile is a child of the controller, so "parent" points readers at the wrong object. The same name appears in both tile-building loops, the biome one and the water-feature one. I want the variable named for what it is, a tile's renderer, in both places. Sprites, sorting layers, sorting orders and tints must stay exactly as they are. This is part of a wider readability pass across the world-generation code.

Each tile loop builds a `worldTile` GameObject and parents it to `this.transform` with world position kept. It then adds a SpriteRenderer and stores it in a local called `parentSr`. The biome loop loads the sprite from `BiomeSpritePath`, sorts by pivot and puts the tile on the "BiomeTiles" layer. It then switches on `BiomeClass` to pick a `sortingOrder` and, for some biomes, a tint built from `BiomeColor`. Glacier 18 sits over Summit 17, which sits over Tundra 16. Lake moves to the "WaterFeatures" layer with order 1. The second loop builds the water-feature tiles. Each goes straight onto "WaterFeatures" with the colour applied and order 1, and then gets a rotation from `rand.Next(-360, 360)`.

The trouble is only the name. Nothing here touches a parent's renderer: the component is added to `worldTile`, the child. Anyone reading "parentSr" next to `SetParent` will think the code styles the controller's object, or a container above the tile. That matters in a block this long. The switch has many cases, all repeating the same variable, and a wrong mental model of which object gets sorted makes the sorting-order comments harder to trust. `tileRenderer` says exactly what it holds.

I'm keeping this to a pure rename. The code invites bigger moves. The long `new Color(World.WorldMap[x, y].BiomeColor[0], ...)` expression repeats in many cases and could be hoisted once. The per-biome orders could become a lookup table. Both would change the structure of the logic, though. I'd also have to reason about which biomes deliberately keep their sprite's own colours and what a biome not listed in the switch ends up with. A rename can't change behaviour; a restructure can. I'd rather land those separately, if at all.

The two declarations sit in separate loop bodies, so reusing one name in both is fine, as it already is. I need to check the rest of each block, past the rotation in the second loop and past the end of the switch in the first. If any later line still says `parentSr`, it has to change too, or the build breaks. The compiler will catch a miss, so there's no silent risk. I also need to confirm no other local in those scopes is already called `tileRenderer`.

The same pass touches other files, for the same reason of honest naming and dead syntax. `TextureFromElevationColorMap` becomes `TextureFromColorMap`, because it already draws region, climate, precipitation-zone, magic and biome previews, not just elevation. Its callers in the texture generator and the map generator follow. The World constructor loses a needless brace block and stray semicolon around its tile loop, and is left with plain nested loops. WorldTile and DrawLines lose stray semicolons, and the map generator drops an unused `System.Timers` import. None of these should change output.

There's nothing new to test functionally. What matters is that the project compiles and the rendered world is unchanged. If an edit-mode check exists or gets added, it should pin the sorting contract rather than the variable name. Glacier, Summit and Tundra tiles should keep orders 18, 17 and 16 on "BiomeTiles". Lake tiles and water-feature tiles should land on "WaterFeatures" with order 1 and their `BiomeColor` tint. Untinted biomes should keep the sprite's own colour.